The sign-in library this code uses for certificate-based login is now provided under the namespace norvevoSignALogin, and nseSignALogin is gone. The Navigater class and its sibling files still reference the old name, so they fail to build. They should compile against the new library without any change in login behaviour.

Navigater imports nseSignALogin. When it sets up a login, it discards any existing nSignALogin, builds a fresh one through the fully qualified nseSignALogin.cnSingALogin, and hands it the whole winstructure node via xNode.OuterXml and the certificate name from ScrapLst.CertName. The library that supplies cnSingALogin now lives under norvevoSignALogin, so the import and that qualified constructor call both need the new namespace. The class name cnSingALogin and the CertWinString and CertName properties appear to carry over unchanged, so nothing else in this method should need to change.

I'm renaming in place instead of adding a namespace alias. An alias would leave the old name lingering in the code and could hide a later mismatch. At least one other file imports the same namespace and has to change too. The project reference probably needs updating as well, and I still need to search for any remaining nseSignALogin mentions. A test should confirm the build succeeds and that a login still receives the full OuterXml and the certificate name.